The end-of-run check in TransRotation reads the current angle on the run's axis through one long nested conditional over rotationdir. That expression appears twice, once for increasing runs and once for decreasing runs. This makes the stop logic hard to read and easy to let drift. I want the axis angle read once, with no change in how runs stop.

Right now, after the transform is rotated toward pointend, the code checks whether the run is finished. When diffVal is positive it tests whether the angle is at or above pointend. In the else branch, when diffVal is negative, it tests whether the angle is at or below pointend. Both tests pick the angle with the same three-way choice between localEulerAngles x, y and z based on rotationdir. I'll read that value once into a local angle right before the diffVal checks and use it in both comparisons. I'll also update the comment to say the check is on the run's axis.

This has to be a pure refactor. The local is read after the rotation step, which is where the first test already read it. The negative path is the else of the positive check, and the positive branch's snap-to-pointend body never runs before it, so the value it sees is the same. The comparisons stay as they are: >= for rising runs, <= for falling ones. I'm keeping the per-axis snap blocks unchanged. A test should confirm that runs on each axis, in both directions, still stop and snap to pointend as they do now.